The garsaNex presentation library has moved from the garsaNex.PresentationCore namespace to garsaNex.XamlCore. The orderable behaviour now lives under garsaNex.Behaviors. The AgOlap controls, including the pivot editor control, still reference the old names, so they stop compiling against the updated library. Every reference should point at the new namespaces, covering both the using directives and the fully qualified names for RelayCommand, the theming Style, and the property-core types. Nothing should change at runtime. Until this is done, the AgOlap assemblies cannot be built or shipped with the current garsaNex package.

The pivot editor control imports garsaNex.PresentationCore together with its CommandCore, Interactivity, PropertyCore and Theming sub-namespaces. In a number of places it also spells out fully qualified names. The three private command fields _cancelCommand, _saveCommand and _recalculateCommand are typed and constructed as garsaNex.PresentationCore.CommandCore.RelayCommand. The public RecalculateCommand, CancelCommand, SaveCommand, FindNextCommand and FindPrevCommand properties use that same type. The theme-style code builds garsaNex.PresentationCore.Theming.Style instances for the grid cell and member controls and converts them with Style.GetNativeStyle. The library has now been renamed to garsaNex.XamlCore, so none of these names resolve.

The RelayCommand names are fully qualified on purpose. The file also imports garsaNex.UI and other namespaces, which probably bring a RelayCommand of their own into scope, so a bare name would be ambiguous. In the same way, Style would collide with System.Windows.Style, which the file uses right next to it. Shortening any of these during the rename would be risky. I will keep the fully qualified form and only swap the namespace prefix. That keeps the rename purely mechanical and avoids pulling in a different type of the same name by accident.

A global search and replace of "garsaNex.PresentationCore" with "garsaNex.XamlCore" covers almost every file, but not all of them. Some files refer to PropertyCore.DependencyPropertyKeyXm or PropertyCore.DP.Callback through a partially qualified name. That cannot rest on the garsaNex.PresentationCore import, because a C# using directive does not bring child namespaces such as PropertyCore into scope. Once the import becomes garsaNex.XamlCore, the relative form still would not resolve through that import. Besides, "PropertyCore" alone is fragile if another imported namespace also has a PropertyCore. In those spots I will write garsaNex.XamlCore.PropertyCore in full.

The orderable behaviour is the one place where the mapping is not one-to-one. It moved to garsaNex.Behaviors.OrderableBehavior, not under XamlCore, so the tab control file needs that specific target. Alias directives also need care. UIHelper is aliased to garsaNex.PresentationCore.UIHelper in one file and must point at garsaNex.XamlCore.UIHelper.

Other files beyond these probably need the same treatment. That includes XAML resource dictionaries and any xmlns declarations that map CLR namespaces, which a text search over .cs files would miss. I still need to check those, along with project references, to make sure the build picks up the renamed package. I also need to confirm that Interactivity, Input, Services and Extensions all exist under the new root with unchanged member names, because this change assumes the types themselves did not change.

There is no behavioural change to test. The real check is that the solution compiles cleanly with no leftover PresentationCore references anywhere, including XAML. A smoke test of the pivot editor should confirm that the Save, Cancel and Recalculate commands still report CanExecute correctly. It should also confirm that the cell and member control styles still apply their setters over the theme-skinned base style, and that tab reordering through the orderable behaviour still works.